Instrument discovery misbehaves in several ways. In the AWG scan, one resource whose bus type can't be read ends the whole scan: later instruments never appear, progress stops, and the wait cursor stays. Scope entries can be built with the previous scope's descriptor instead of their own. The error path that restores the cursor can itself fail when no thread abort is pending. Arbs already listed under a name with the interface's friendly name appended are not recognised as matches on rescan. Scans should finish, report full progress, and match such entries.

In UpdateResList, for each scope, AddAllRes1 or VerifyAndAddRes1 runs before m_strDescriptor is set from tempScope.GetDescriptor(sBusType). If those helpers read m_strDescriptor, and I think they probably do, each entry gets the descriptor left over from the last scope, or an empty one for the first. I will set the descriptor first in both the index == 0 branch and the else branch. I still need to confirm that neither helper depends on the old value.

The catch blocks in UpdateResList and Update call Thread.ResetAbort() every time they run. In .NET that call throws ThreadStateException when no abort was requested on the current thread. So any ordinary exception that reaches this handler turns into a new one at the end of the handler. I will only call ResetAbort when Thread.CurrentThread.ThreadState has the AbortRequested flag set. Real aborts are still cancelled after the cursor is restored, and other exceptions no longer cause a second failure.

In Update, when GetBusType_Temp returns anything other than m_nSuccess, the method returns at once. The existing comment admits the cost: later resources are never queried, no more progress events fire, and the cursor is not reset. One bad or unreachable resource should not hide all the others. I will skip that resource with continue, and first call FireNewResourceEvent(i + 1) so the progress count still reaches the total. I also considered breaking out of the loop so the normal cleanup runs, but that would still drop every resource after the failing one. I need to check that continue lands on the shared end-of-loop cleanup and does not jump past anything that must run for each resource.

The arb match loop compares l_strInstrName with tempInstr exactly. Entries stored with the suffix of three spaces, then "[", the result of GetFriendlyName(tempInterface), then "]", never match. They are then treated as new and probably get listed twice. I will accept either form. Tests should cover four cases: a mid-list bus-type failure still lists later AWGs and fires a progress event for every index; a non-abort exception in the catch does not throw ThreadStateException; each scope entry carries its own descriptor; and a suffixed arb name matches on rescan.